The PDF action fails whenever it runs outside Windows, because the PDF library cannot find any font there, so no text, title or file name can be written. The action should produce PDFs on every platform, while Windows keeps using its own system fonts.

CustomActionPDF has no font setup of its own, so PDFsharp's default behaviour applies. That behaviour depends on finding installed system fonts, which only works on Windows. On other platforms, anything that draws text, such as the page title, the source URL, the selected text or the file names printed next to pictures, probably fails. The fix belongs in a static constructor, so it runs once before any instance is made, rather than in Start or the instance constructor. Setting UseWindowsFontsUnderWindows keeps the real Windows fonts where they exist. FailsafeFontResolver is added as a fallback resolver, so it is used only when no other source finds a font. I prefer this to a custom resolver that bundles font files, because the fallback needs no font files of its own.

The new tests are the check. They use PdfPig to read the saved PDF and check its content. One test confirms the title, the URL and the text all appear in it. Another confirms the file names appear next to the pictures. These tests must pass on a non-Windows runner, which is the case this fix targets.